The group slots page does not compile: its partial class parts define the same members more than once, including the parameterless constructor and the drawer-closing handler. Each member should have exactly one definition, so the page builds and keeps opening, filtering and closing its drawer as before.

GroupSlotsPage is split across several partial files. This part declares a parameterless constructor that only calls InitializeComponent, plus FilterIcon_Clicked and CloseDrawer, which both call navigationDrawer.ToggleDrawer. Another part already has the fuller parameterless constructor, which calls InitializeComponent, sets the item templates for slotList and employeeList, hides the navigation bar and sets the iOS safe area. That part also has its own CloseDrawer in the Filter region. Two definitions with the same signature are a compile error, and the duplicate constructor also risks skipping the template setup. So I keep the fuller copies and drop these. This part keeps FrameGesture, which focuses datePick, and the private SfCheckBox_StateChanged. The other parts give up their versions of those two.

I still need to check whether FilterIcon_Clicked is defined in another part and whether the XAML still points to it. If neither is true, the filter icon must be wired some other way. I also need to check that the XAML handler names still resolve. A test should confirm that the page builds and constructs with slotList and employeeList templated, that the drawer still opens and closes, and that ticking an employee still updates the view model.